The bag tab on the gift board shows the wrong contents today. It is filled like every other tab, with room gifts whose classify matches the tab's id, so it doesn't reflect what the user actually owns. The bag tab should list the catalogue gifts the user has in their bag, each with its bag count, so users can see and send what they hold.

GetGiftTabClassifys builds one GiftTabClassify per server-listed classify. It fills each tab's RoomGifts by filtering GetRoomGifts() on g.Gift.getClassify() == classify.Id. It does this even when classify.IsBag is true. A bag isn't a gift category, so that filter either leaves the tab empty or picks up unrelated gifts. Either way the counts are the room's counts, not the bag's. The IsBag flag is copied onto the tab but never decides what goes in it.

I'll branch on classify.IsBag and keep the existing room-gift filter for ordinary tabs. For the bag tab I walk the whole gifts catalogue rather than GetRoomGifts(), because a bag item may not be on sale in this room. I ask IBagService.GetBagNum for each gift id and add CreateRoomGift(id, bagNum) only when the count is above zero. I still need to check that CreateRoomGift takes that count as the displayed number. The effect-dress handling runs afterwards for any tab whose DataTarget is EffectDressTab, so it stays as it is. A test should cover several cases: a bag tab containing exactly the gifts with positive bag counts and those counts; gifts with a zero count left out; a gift not in the room still appearing in the bag tab; and non-bag tabs unchanged.